When a treatment schedule is in days-of-week mode and its full view is shown (SimpleView off), the day buttons and the Remove label vanish, so users cannot pick days or remove the schedule. The full view should keep whatever the schedule currently shows.

The SimpleView setter ignores its value when it sets visibility. It copies pnlEveryNDays.Visible onto pnlDaysButtons and lblRemove. That only works for the every-N-days mode. After choosing days of week (cboItemDaysOfWeek), pnlEveryNDays is probably hidden, so turning the full view on also hides the day buttons and the Remove label. Only the Width line actually depends on value.

I will make the hiding happen only in simple view, where all three controls are set invisible together. The full view will then leave their visibility to whatever the schedule mode logic already decided. Deriving the visibility from pnlEveryNDays again would repeat the same coupling, so I am not doing that. The Width calculation stays as it is, since it already uses value. A test should add a schedule, pick days of week, set SimpleView to false, and check that both pnlDaysButtons and lblRemove are visible before it goes on to toggle the day buttons.